In the tax-invoice customer list (dataGridView2), the column headed "동명" shows the customer's legal dong instead of the dong name. The legal dong has no column of its own. Users need to see both values side by side, each under its own header, so they can tell which address field is which when they check invoices.

While filling dataGridView2 row by row, the loop writes Source's F_CUST_ADDRDONGNM1 (the legal dong) into the F_CUST_ADDRDONGNM11 cell. That column is the one headed "동명", so the dong name it should hold is replaced or never shown. The grid has no column for the legal dong. I could drop that assignment and lose the legal dong altogether, but users want both values. So I'm adding a text column headed "법정동", named F_CUST_ADDRDONGNM111, in the designer's column list right after F_CUST_ADDRDONGNM11. The loop then sends F_CUST_ADDRDONGNM1 there. The name is awkward, but it doesn't collide with the existing F_CUST_ADDRDONGNM11.

I still need to check what puts F_CUST_ADDRDONGNM into the "동명" cell once the loop stops overwriting it. It is probably set elsewhere in the same loop, but I have to confirm. The new column sits between F_CUST_ADDRDONGNM11 and F_CUST_POSTNO1, so any code that reads cells by index would need a look. A test should set distinct dong and legal-dong values on a tax customer, search on tabPage2, and assert that the first row reads "동명:역삼동" and "법정동:역삼1동" by header.